The catch blocks in this method in TELRORIX.Common name their exception variables exception2 through exception5. The numbering means nothing and makes the handlers look like they refer to different things. Each handler should use one plain, consistent variable name, with behavior unchanged.

Right now the method ends in a series of catch blocks, for NotSupportedException, ArgumentNullException, System.Security.SecurityException and UriFormatException. Each one passes its exception to LogCtrl.WritelogError and returns null, but the variables are named exception2, exception3, exception4 and exception5. In C#, a catch variable is scoped to its own block, so sibling handlers can reuse the same name. The numeric suffixes serve no purpose and only make a reader wonder whether the variables differ. A catch earlier in the method probably already uses a name like exception; I still need to check that.

I'll rename all four to exception. That reuse compiles because each catch clause introduces its own scope. Folding them into one catch with an exception filter is another option, but it would change the structure rather than just clean it up, so I'm keeping the separate handlers as they are. Nothing outside the method references these locals. Existing tests should still see null returned and the error logged for each exception type.